Video stream configuration errors point at the wrong thing. When a stream has a bad resolution, no videos, a malformed time-code rectangle, or a malformed video rectangle, the error message names whichever slot sits at the same index instead of the faulty stream. Anyone fixing the config is sent to the wrong entry. The message should name the stream that actually failed validation.

The validation loop walks `streams` by index `i`. It checks that `Resolution` has exactly two values, that `Videos` is non-null and non-empty, that `TimeCode.Rect` has four values, and that each video's `Rect` has four values. Every failure formats its localized message with `slots[i].Name`. A comment even notes that this takes the slot at the same index rather than a slot that references the stream. Slots and streams are separate arrays, so that pairing is arbitrary. The message names an unrelated slot. If `slots` is shorter than `streams`, the error path probably throws an index exception instead of the intended `ArgumentException`.

One alternative is to search `slots` for one that references the stream. That still points at the wrong object, and a stream may be referenced by several slots or by none. I'll use `streams[i].Name` in all four messages and drop the misleading comment. The video-rect message still passes `v` as its second argument.

A test should build more streams than slots, or streams whose names differ from the slot names at the same index. Each bad field should produce an `ArgumentException` whose message contains the stream's name.